Across the ERP entity-edit models and the Karthago export, several locals carry placeholder names: `value0` and `val0` for the first value, `time1` and `time2` for the two sentences of the expiration text, `filePath2` and `str` in the export, and a throwaway `message1`. Readers have to work out what each one holds. The names should say what the values are, and the behaviour must not change.

In this multi-value property model, the initialisation and the `Value` property-changed handler both take `m_values.FirstOrDefault()`. They compare every entry against it with `IsSameValue(...Value)` to set `HasEqualValues`. One calls it `value0`, the other `val0`. The numbering says nothing, and using two spellings for one idea makes it look as if they differ. I'll call it `firstValue` in both places. I also need to update the comment that mentions `value0`, so its note about the null dereference still fits. That note holds: when `m_values` is empty, `m_alwaysReadOnly` is true and the `&&` short-circuits before `firstValue.Value` is read.

The same cleanup applies in the sibling files. `time1`/`time2` become `storageText`/`destructionText`. `filePath2`/`str` become `documentFilePath`/`fileStream`. The temporary `message1` is inlined straight into `message`. This is a pure rename, so no new test is needed. The existing behaviour to keep is that `HasEqualValues` is false for an empty or invalid set and true when all values match the first.